Across the codebase, module lookups through the generic `ModuleManager.Instance.GetModule<T>()` are still followed by `as T` casts, and some `GetComponent<T>()` calls are too. The casts are redundant noise. They should go, so call sites read cleanly and the generic accessor's typed result is trusted as-is, with behaviour unchanged.

In `OfficialFestivalEventsNianShouUI`, `bossModule` and `festivalModule` are assigned from `GetModule<BossModule>()` and `GetModule<OfficialFestivalModule>()`, each followed by `as` to the same type. Since the assignment compiles today and the generic parameter names the type, `GetModule<T>` probably already returns `T`. That makes the `as` an identity conversion that can never yield null where the call did not. Dropping it changes nothing at runtime, including the case where the module is missing: the value stays whatever `GetModule` returns. I still want to confirm the return type in `ModuleManager` before relying on that.

I'll strip the cast everywhere the pattern appears rather than only here. That includes the festival, arena, achievement, tower, shop, recharge, skill and battle-data call sites, plus the `GetComponent<BagCheckFull>() as BagCheckFull` in the tournament cell. Adding a helper or changing `GetModule` itself isn't needed. No behavioural test applies; a clean compile of the whole project is the real check.